Across the managers, including BusinessManager, each network operation is one method that both sends the request (isReq true) and handles the server's reply (isReq false, with the reply Message). Every caller that only wants to send a request still has to pass a trailing null for the Message, and sometimes other placeholder values, even though the request branch never uses them. This clutters every call site and hides which arguments actually matter. Request-side calls should be writable without the unused trailing reply argument, while reply handling and any existing explicit calls keep behaving exactly as they do now.

In BusinessManager, every paired network method follows one shape: a leading bool isReq, a few request parameters, and a trailing Message reMsg. BuyFromNPC, SoldToNPC, RequestStoreSellList, BuyFromStore, InitAuctionCanShu, RequestAuctionList, BuyFromAuction, RequestMyAuctionList, ViewAuctionProps, InitLuckyLotteryData and GetLuckyLogs all branch on isReq first. From the structure, the true branch builds and sends the request and the false branch reads the reply, so reMsg probably only matters on the reply path. I should still check each true branch to confirm reMsg isn't read there before I treat it as unused on requests.

The friction is at the call sites. UI code that starts a purchase or opens the auction list has to write something like BuyFromStore(true, id, count, null). That null means nothing, and it makes every request call longer than it needs to be. The reply dispatcher, on the other hand, always has a real Message to pass in. So the fix is to give reMsg a default of null. Request callers can then drop it, and the dispatcher keeps passing it explicitly.

I considered splitting each method into separate Send and Handle methods, which is what the isReq branching seems to invite. That would change every method name and signature, and it would mean rewiring whatever code routes incoming messages to these handlers. A default parameter is source-compatible: existing calls that pass null still compile and behave identically. Adding overloads that omit reMsg would also work, but it would double the number of methods for no gain. The default value gives the same call-site benefit with no new members.

One C# constraint decides where this can go: an optional parameter must come after all required ones. In every BusinessManager method reMsg is already last, so giving it a default is enough. The sibling managers are changing the same way. PackageManager.UseHpMedicine already has lGuid = -1 after reMsg, so reMsg needs its own default there. InitSelectProps has a params array at the end, and juese also gets a default of -1. A few methods also default isReq to true, or default other request-only inputs such as listRemove in PropsExtract. I'm leaving isReq required in BusinessManager, because the request/reply choice should stay visible at each call.

There is one edge case to keep in mind. Reply handling now compiles even if someone omits the message, and with isReq false that would probably fail on a null reMsg. Callers of the false branch therefore still need to pass the real message, as they do today. Optional parameters are also baked into callers at compile time, which only matters if other assemblies reference these methods. All of the changed call sites across the project should probably be rebuilt together.

Beyond the BusinessManager signatures, call sites can drop their trailing nulls, either now or gradually. Each one needs a check that the method still resolves unambiguously, especially where an overload might exist. A test should confirm that calling a request with the message omitted sends the same request as passing null explicitly. It should also confirm that each reply path, called with isReq false and a real message, still updates the static lists such as StoreSellList, AuctionSellList and MyAuctionList exactly as before.